When the distortion-correction setup panel loads a saved configuration and any stored value lies outside the range of its numeric box (shear, offset, scale, K1/K2, angle, centre, resize or cut fields), loading stops at that field. The fields after it keep whatever they showed before, and the resize check box is not updated, so the panel shows a mix of old and new settings. Out-of-range values should instead be pulled to the nearest allowed value so that every field is filled. The sibling setup control with the same fields should behave the same way.

Right now the loading code copies each configuration property straight into its NumericUpDown's Value, inside a try that catches ArgumentOutOfRangeException. The Value setter throws that exception whenever the number falls below Minimum or above Maximum. Because all seventeen assignments and the _chkResize.Checked line share one try, the first bad value skips everything after it. After the try/catch, _Resize_CheckedChanged(null, null) still runs, and by its comment it calls Modify, so a half-loaded panel probably gets pushed on as though it were the real state.

I see two other ways to fix this. I could widen the Minimum/Maximum of every control, but that only moves the limit, and the ranges probably mean something to the user. I could wrap each assignment in its own try, but that is seventeen handlers and the out-of-range field would still keep a stale value. Clamping each value to the control's own Minimum and Maximum before assigning it is simpler. It reads the bounds from the control itself, so it keeps working if the designer ranges change. I'll add a small private static helper that takes the NumericUpDown and a decimal and returns Math.Max(Minimum, Math.Min(Maximum, value)), then route every assignment through it. The int properties such as CenterX and CutTop convert to decimal implicitly, and the double ones keep their existing (decimal) cast. The ArgumentOutOfRangeException catch can stay as a fallback.

There are edge cases. A value exactly on a bound passes through unchanged. A clamped value silently differs from what is stored, and since Modify probably runs afterwards, the clamped value will likely be written back. That seems acceptable because the controls could never show the old value anyway. The cast from double to decimal happens before the clamp, so NaN, infinity or a double beyond decimal's range still throws OverflowException, which this catch does not handle. That path still needs a look, but it is a separate issue.

The other setup control, the one in Dalledor.IPL that uses _txtMashtabX/_txtMashtabY, loads the same fields by direct assignment, with no try around them. It gets the identical helper and the same wrapping, written there with System.Math. I'll make both edits together so the two panels do not drift apart.

A test should load a configuration where at least one early field, such as ShearY, is above its control's Maximum and another is below its Minimum. It should check that those controls sit exactly at the bound and that every later field, including CutBottom and the resize check box, takes its configured value. A second case with all values in range should confirm that nothing changes.